TestDelimSweepsThePins builds its expected output with step-and-sign loop arithmetic, so a reader cannot see which pin order the delimiter button should produce. Make the test state the expected sweep outright, with the same order it checks today, so a failure is easy to read against it.

Right now the test starts with pin 16 and then walks the turning points 16, 23, 16, 23, 16. Each leg uses Math.Sign to choose the direction and skips the leg's first pin so it isn't counted twice. The result is pin 16, up to 23, down to 16, up to 23 again, down to 16, with a "pinN=1" and "pinN=0" pair for each pin. That is correct, but you have to trace the loop bounds and the "!= sweep[leg] + step" end condition to check it. It is also the same kind of reasoning the sweep code itself probably uses, so a shared off-by-one mistake could slip past.

I'll replace that with a plain array of the 29 pins in order, loop over it, and append the same on/off pair for each. When I expand the old loop I get exactly this sequence, so the assertion keeps the same meaning and the order of values can be checked by eye. Start, the button3_Click call and the rest of the test stay the same. No other files need to change.